Under Mono, the highlighting and lookup helpers built on RichTextBox text search misbehave. Mono's Find only returns the index of the match and does not select it the way .NET does, so every caller that recolours or reads the selection after a search works on the wrong text. This affects the gold highlight, the coloured state entries in the boxes, the lookup of an equivalent-state header, and the red marking in the grammar helper. The app should behave the same on Mono as on .NET. A failed search should still leave the selection untouched.

Each call site in this helper class uses RichTextBox.Find and then relies on the side effect that the match becomes selected. The highlighting code sets SelectionBackColor to HATTERHHALMAZOSKIEMELES. The method after DobozHatter sets SelectionColor. DobozElemeE documents that a successful search leaves the text selected. The equivalent-state code reads SelectionStart right after finding the "i. ekvivalens állapot" header and counts row offsets from it. On Mono, Find returns the index without moving the selection, so colours land on whatever was selected before and SelectionStart points to the wrong place.

I could patch each site to call Select after Find. With four sites here and at least one elsewhere, a small shared static helper is cleaner. It takes the box, the search text and an optional RichTextBoxFinds mode defaulting to None. It calls Find and, only when the index is not -1, selects mit.Length characters from that index. It returns the index unchanged, so every `-1 !=` / `-1 ==` test keeps its meaning. Selecting again under .NET only repeats the selection Find already made, so it is harmless there. The selection length is the length of the search text. That is exact for these plain literal searches.

Callers elsewhere need the same treatment. The KijelolVarazslo method in the other form should go through the helper too. It needs the mode parameter so it can pass MatchCase, because otherwise a nonterminal can match a terminal written with the same letter.

Tests should check three things. After a successful search, SelectionStart and SelectionLength match the hit. A miss returns -1 and leaves the prior selection alone. A MatchCase search skips a match that differs only in case.